The change-password page updates an employee's password without checking that the "Old Password" entered actually matches the stored one, so the old-password field has no effect. It should refuse the change with an "Old Password is incorrect." message unless the old password matches, using the same comparison as sign-in, including when stored passwords are encrypted.

Right now the save handler opens the database and calls adapter.Update with the new password. It never reads txtOldPassword against anything. The check has to go after OpenDB and before the update. I'll load the employee's INTPASS row through a PasswordAdapter.Parameter keyed on _tokenLogin.EmpNo, trim the stored PASSWORD and the typed text, and compare. A plain string comparison isn't enough, because the stored value depends on the pwd_encrypt setting, exposed as _tokenLogin.RijndaelPwdEncrypt. Sign-in accepts the password as typed. With setting 1 or 2 it also accepts the RijndaelEncrypt form, and with setting 2 it also accepts the EncryptUtil.AesEncrypt form. I'll accept exactly those three cases, so a password that signs in also passes here. Checking only the current encryption mode would probably reject records saved under a different mode. EncryptUtil needs a using for Lorrerex.Misc.Utils.

If the open fails or returns no row, the stored value is treated as missing and the change is refused instead of going ahead. On rejection I prompt, call CloseDB, and return so the connection isn't left open. Tests should cover each setting ("1", "2" with both encrypted forms, and any other value with plain text only), a wrong old password, an employee with no INTPASS row, and that no update happens on rejection.